Once the boat camera locks onto a target, it never lets go, even after the boat has sailed far past the range the lock-on search uses. The camera stays stuck on that distant object and the camera stick can't turn it. The lock should release when the target is out of range, so the player gets control of the camera back.

In LockOnThings, the camera keeps LockOnTarget for as long as it is set. The search only looks for LockOnAble objects within 500 units, but nothing checks an existing target against that range. So once the camera acquires something, the distance to it no longer matters, and the CameraHorizontal axis stays ignored because the lock owns the yaw. The simplest fix is to clear LockOnTarget at the top of LockOnThings whenever the distance from FollowRb to the target is more than 500. The existing "if LockOnTarget != null" branch then falls through to the normal stick path in that same frame, with no separate release state to keep.

The test needs to pin down the whole cycle. A rock tagged LockOnAble about 100 units away gets locked. Moving the witch to -600 puts the rock 700 units away, so the lock drops. Then holding CameraHorizontal should change SnapAmt noticeably.